Application permissions are being regrouped into a smaller set of area-based tasks (applications, pipelines, releases, executions, credentials, admin). The application setup page still gates its view and its many "manage" links on the old fine-grained tasks: ViewApplication, ManageSettings, ManagePipelines, ManageReleaseTemplates and ManageServer. Those names are going away, so the page needs to check the matching new tasks. Each link should stay visible to the same kind of user: people who can manage the application, its pipelines or its releases. Otherwise the setup page either fails to build or enforces permissions that no longer line up with the rest of the product.

Today the setup page's class-level SecuredTaskRequired attribute demands ViewApplication. Almost every setting row renders its name or its "configured method" as a SecuredLink, SecuredModalHyperLink or ToSecuredLink call. Those carry ManageSettings for credentials, secure resources, variables, build triggers, issue sources, registry resources and the Advanced Settings links. The pipelines link carries ManagePipelines, and the release template link carries ManageReleaseTemplates. The "Install extension" button's Visible flag uses CanPerformTask with ManageServer. Once the secured task enum moves to area-prefixed members, all of these references are stale.

The mapping I'm using follows the same regrouping as the neighbouring pages. On the application overview, ManageSettings_DeactivateApplications becomes Applications_ManageApplication. The releases list moves from ReleasesManage to Releases_ManageRelease. Here ViewApplication becomes Applications_ViewApplication, and every ManageSettings use becomes Applications_ManageApplication, because these settings are all part of managing one application. ManagePipelines becomes Pipelines_ManagePipeline. ManageReleaseTemplates becomes Releases_ManageRelease, since release templates are folded into release management rather than getting a task of their own. I keep the ApplicationId on the links that already set it, so those checks stay scoped to this application.

The one mapping that needs thought is the extension install button. ManageServer was a server-wide task, and the link leads to the Administration > Extensions install page. I'm mapping it to Applications_ManageApplication. The call passes no application id, so the check is evaluated without an application scope. I should confirm how CanPerformTask handles a missing id for an application-area task. I should also confirm the install page itself still enforces whatever task it requires. The admin overview now uses Admin_ManageSecurity for server-level links, so that is the obvious alternative. But this button is only a convenience on the setup page, and the target page should be gated separately.

I could add compatibility aliases on the enum that map the old names to the new ones, leaving this page untouched. That would hide the regrouping: readers would still see ManageSettings and think it means something narrower than it now does. Renaming the references in place makes the effective permission visible at each call site. It matches how the other pages are being updated.

Edge cases: some links have no ApplicationId set. These are the credential links, the variable link, the secure resource links built with ToSecuredLink and the registry-resource link. They keep whatever scoping they had, so that behaviour is unchanged apart from the task itself. The InfoBlock warning wrapper around the registry link depends only on the prefix comparison, not on permissions, so it is unaffected. Other pages still referencing the old names probably exist beyond the overview, admin and releases pages. If the old enum members are removed, the compiler will point at the rest, and I still need to sweep for string-based task lookups that the compiler wouldn't catch.

For tests, I want the setup page to reject a user without Applications_ViewApplication for the application. A user with view but not manage should see setting names rendered without active links. A user with Applications_ManageApplication on that application should get the credential, variable, resource, trigger, issue source and Advanced Settings links. The pipelines link should depend on Pipelines_ManagePipeline and the release template link on Releases_ManageRelease. A test should also record who sees the extension install button when a template's required extensions are missing.